Building a StrategyBrokerInfoModel from a broker's strategy reply row (pubL.3.305) currently produces an empty object. Both the single-row constructor and the one that also takes the broker's allowed-type rows (pubL.3.323) ignore their inputs. Screens listing algorithm brokers therefore show blank broker details. The model should carry the reply row's values so brokers display correctly.

Today both constructors of StrategyBrokerInfoModel that take a FuncpubL_3_305Model have empty bodies. Every property stays at its default except allow_types, which is initialised to an empty list. The reply row's fields share their names with the model's members, so I don't want to assign each one by hand. Other models in the project, such as InvestGroupDetailInfo and StockGroupDetailModelForTrade, are being filled through ReplyRowCopy.Copy, and I'll follow that same pattern here. The single-row constructor just copies item into this.

For the overload that also takes allowInfo, I chain it with ": this(item)" so the copy happens in exactly one place. As I understand the FuncpubL_3_323Model rows, they hold no security types that would add entries to allow_types, so that overload leaves allow_types as the empty list. I say so in its doc comment, so that nobody later reads the empty body as an oversight. I should still check the 323 model's members to confirm this.

A test should build a 305 row with distinctive values and check that same-named members arrive on the model. It should also check that both constructors give equal results and that allow_types stays empty when allowInfo is non-empty or null.